The Easter 2018 in-game sales action is filed under the February 2018 shop action collection, not an Easter collection. The Easter and February actions should be kept apart, so anything that groups, looks up or clears actions by collection treats them separately.

IngameSales passes ShopActionCollection.febrary_2018 to the ShopAction base constructor, and its doc comment names febrary_2018 as the collection. The ShopActionCollection enum already has an easter_2018 member, but it is assigned 11, the same value as febrary_2018. So switching to easter_2018 alone would change nothing at runtime, because the two names are the same value. The real fix has two parts. In the enum, easter_2018 gets its own value, 12. In this class, the constructor and the summary comment both use easter_2018.

The action is flagged dontSave and is rebuilt after every Load, so no stored data carries the old value for this action. I still need to check where collection 11 is probably persisted or compared for other actions. I also need to find any code that relied on Easter and February sharing a value. A test should build IngameSales, assert that its collection is easter_2018, and check that easter_2018 and febrary_2018 are distinct values.